On the main menu in the built first scene, the selection bar does nothing. It has its three buttons, but it is not placed on the menu's canvas and may not be visible. Its third button, which should open the character select, has nothing behind it. A player therefore cannot get from the main menu to the character select. The bar needs to appear on the menu's canvas and be active. Its third button needs to switch the main menu to the character select, so the path from menu to character select to game can be walked.

Right now the scene setup adds the glitch effect to `menu._mainMenuParentObject` and creates three child buttons, "Bar 0" to "Bar 2", under `menu._mainMenuSelectionBarObject`. Nothing ties the bar to `_mainMenuCanvasObject`, and nothing makes it active. None of its buttons has a listener either. The comment already states the intent: the third button opens the character select. Nothing in the code does that yet. The same gap, buttons present but with no listeners, also shows up in the shop, storage, character select and creation screens, which are being wired alongside this.

My plan is to move the bar under `_mainMenuCanvasObject` and call `SetActive(true)` on it. After the loop that creates the buttons, I take child index 2 and add a click listener that calls `menu.Set_MenuCondition((int)MainMenuCondition.CharacterSelect)`. This matches how the character select's create button already calls `Set_MenuCondition` with `CharacterCreation`, so the menu code stays in charge of its own transitions. Getting the button through `GetChild(2)` depends on the loop having just created exactly three children in order, with nothing under the bar before them. I should confirm the prefab or `SceneFill` adds no children of its own, or I should keep the return value of `Child` and use that instead. The parenting has to happen before the bar is shown.

Some of the other wiring needs fields that are `[SerializeField]` rather than public, such as the shop's `_purchaseButton`. For those I'm adding a small reflection helper, `Private<T>`, that reads a non-public instance field by name. That way I don't have to widen the game classes' visibility just for scene setup. A test should check four things: the bar's parent is the canvas, the bar is active, it has three `Button` children, and clicking the third one switches the menu condition to the character select.